Code that asks DatabaseContext for a new provider uses several different spellings for the same database kind. SQL Server alone appears as SQLSERVER_DBPROVIDER, SQLServerProvider and SqlServer, and ORACLEODP and INFORMIX follow other conventions. Callers should use one consistent name for each provider so the API is predictable and mismatches are harder to make.

In this method, the parameters for the document insert come from a provider built with DatabaseContext.Instance.GetNewProvider(DBProviders.SQLSERVER_DBPROVIDER). Other DAO and business classes reach the same kind of provider through DBProviders.SQLServerProvider or DBProviders.SqlServer. Informix and Oracle are reached through DBProviders.INFORMIX and DBProviders.ORACLEODP. I am settling the member names on SQLServer, Oracle and Informix and moving every caller to them. Here that means only the GetNewProvider argument changes.

The comment above the call says these parameters must agree with the prefix that dbProvider puts into the SQL text. The kind requested is still SQL Server, only spelled differently, so that should still hold. I should still confirm that the new name maps to the same provider as SQLSERVER_DBPROVIDER did. I also want to check the DB2 classes that switch from ORACLEODP to Oracle, and the MySql class that asks for SQL Server while writing "?"-prefixed names. Every remaining use of the old names must be updated, or the build fails. A test should check that GetNewProvider(DBProviders.SQLServer) returns a provider whose parameters still bind to the @-prefixed SQL.